In the scene built for testing the bloom and mesh switching, the three coins show only the single "coin" frame. The "Animated Sprite" already cycles through coin, fuel and spark at 4 fps. The coins should play that same three-frame clip, so that the frame-switching behaviour can be checked the same way on every sprite. Now that the screen dump lists sprites and their shown meshes, the still coins make that output less useful.

Right now each coin gets its animator from Animated(coin, "coin", true) and keeps the default clip. Only the "Animated Sprite" has its clips[0].frames overwritten with coin, fuel and spark and its fps set to 4. So the coins never change frame, even though each one also carries a disabled testSwitchMesh that holds the frame meshes. The dump now prints each sprite's current mesh, so these coins show up as stuck on one frame while the sprite next to them moves, which misrepresents what the scene is meant to exercise.

I don't want the frames-and-fps setup copied inline into the loop body. I'll capture it once as a local Action<tk2dSpriteAnimator> and apply it to whatever Animated returns, both inside the loop and for "Animated Sprite". Then the two can't drift apart. I'm assuming Animated returns the animator it creates, which the existing code already relies on. The glow sprite still takes its baseSprite from "Animated Sprite", so that stays as it is. A test, or a dumped run, should show the coins' meshes moving through coin, fuel and spark in step with "Animated Sprite" over time, and not holding on "coin".